A talk test inserts a temporary controller row into dev_video_talk under a unique DeviceId and never deletes it. Each run leaves another stray device in the shared test database. The test should clean up its own row so repeated runs keep the table as they found it.

The test builds a unique speakId with BoxDatabase.Unique("T") and inserts it into dev_video_talk as an entry controller with DeviceType 1. It then reads the controller ids through UCVideoTalkIdManager().GetControllerSpeakIds(), asserts that speakId is among them, and goes on to call ZalbeTorSDKTool.StartTalk. Nothing ever deletes the inserted row, so every run adds to the table. That can make other tests that count or list controllers produce different results over time.

I want the DELETE to run right after the id list is fetched and before any assertion. If it sat at the end of the test, a failed Assert.Contains or StartTalk check would throw first and leave the row behind. The list is already in memory by then, so the membership assertion still holds. StartTalk is given the id string along with IntPtr.Zero, 0, true and true. Whether it also needs the row to still exist in the database probably needs a look. A try/finally would be the heavier option, and an early delete is enough here. The test should still confirm that the inserted id appears in the controller list.